The window-external implementation classes are cluttered with redundant qualification. Types in the same namespace are spelled with full namespace paths or through a self-referencing alias. A boolean is also returned via a pointless ternary. This should be tidied so the code reads plainly, with no change in behaviour.

In this class, the `_mainEpcm` field and the `SetMainEpcm` parameter spell out `com.sap.nw.nwbc.httpruntime.windowexternal.implementation.MainEpcmApi` in full. The class already sits in that same namespace, so the qualification adds nothing. `MainEpcmApi` itself takes `sapextensions::LShapeApi` through an alias that points back at its own namespace. Another file declares the same alias without using it, judging by the lines visible. The cause is just accumulated noise, and the fix is to use the simple type names and drop the aliases. I could keep the alias and use it consistently, but an alias to one's own namespace only obscures things.

The dirty-state getter returns `_dirtyState ? true : false`. I'll return the field directly. The result is identical. Other files may still need a look to confirm nothing else uses `sapextensions` before the alias goes. The COM attributes and dispatch IDs stay untouched. A build passing is the main check, and existing tests on `SetMainEpcm` and the dirty-state getter should still pass unchanged.